The best-sellers settings page (ProCode_Rtm_GoodSaleSetting) does not work with the shared grid control. The page has no "gridID_Bind" method, so rebinding throws a MissingMethodException. Clearing the grid also throws away the column layout, so adding chosen items to the emptied grid fails. Users need to pick items, save them, and see them listed again when they come back.

Right now DataTableBing looks for an instance method named ID + "_Bind" on the page. If it can't find one, it throws MissingMethodException, and otherwise it invokes it. ProCode_Rtm_GoodSaleSetting fills DtSource itself and has no such method, so every rebind on that page fails. I'm dropping the throw and calling the method only when it exists. When the page has no method, the grid binds whatever DtSource the page already set. The cost is that a page with a misspelled bind method now fails silently instead of loudly, and I accept that. The existing TargetInvocationException handling stays as it is for pages that do have the method.

ResetEmptyData sets DtSource to null. GoodSaleSetting clears the grid and then adds rows to DtSource, and that needs the columns. So I'll set DtSource to an empty Clone() of itself, or keep it null if it was already null. That keeps the schema and drops the rows. RowCount, CurrentPageIndex and DataSource are still reset as before.

A test should select items on GoodSaleSetting (including a duplicate), save, reopen the page, and check that gvBF's DtSource holds the numbered, de-duplicated rows.